When a door-group query (0x105D) gets a reply with no data and no timeout, the callback is never called. The caller then waits forever or never learns that the answer was empty. Any reply, empty or not, should end in the result callback with an error code.

Right now, when the reply arrives without a timeout, the code checks msgRnd.MessageData.Count > 0. If there is data, it fills doorObj and calls resultAction with the converted head result code, then returns. If MessageData is empty, it skips that block and hits a bare return, so resultAction never runs. The comment even admits this. A caller waiting on the callback, for example to finish a task or update UI, gets nothing.

The fix is to call resultAction with YKTResultCode.ParamsError and the unfilled doorObj just before that final return, and to update the comment to match. I could convert msgRnd.Head.ResultCode instead, but an empty body probably carries a success code, and forwarding it would report success with no groups. ParamsError flags the empty answer clearly. The timeout branch stays as it is. A test should feed a non-timeout reply with empty MessageData and assert the callback fires exactly once with ParamsError. It should also check that a populated reply still invokes the callback only once.